The test API for MyDorriria crashes with a null reference when no test use case is selected. Requesting the current user, linking or unlinking all dereference the current use case unconditionally. Without a use case, these calls should behave like "no user logged in": the user lookup reports failure, and link and unlink return a not-logged-in result. This lets the UI be exercised in that state.

Right now the user lookup builds a TestUserResult from this.currentUseCase.User and always sets IsSuccess to true. Link reads this.currentUseCase.LinkResult, and unlink reads this.currentUseCase.UnlinkResult. When currentUseCase is null, each of these throws inside the task instead of returning a result. I could add a dedicated "logged out" use case object. But a null use case already means "nothing configured", so treating it as not logged in at the point of use is simpler. The user call returns a null TestUser, keeps Code at Ok, and reports IsSuccess only when a use case exists. Link and unlink fall back to a fresh result whose code is UserNotLoggedIn.

The existing IsSuccess computation then correctly yields false for those fallbacks. Creating a new result per call also avoids mutating shared state. Tests should cover all three calls with no use case set: the user is null and IsSuccess is false, and link and unlink return UserNotLoggedIn with IsSuccess false. With a use case set, behaviour should be unchanged. Whether the UserNotLoggedIn enum members exist, or other files add them, still needs a check.